Two of the UserFeedback unit tests cannot pass today. The availability test expects IsAvailable to flip between false and true across a fixed run of reads, but nothing between those reads changes the feedback configuration, so the expected flips never happen. The mail-message test builds a message without a usable recipient, because the default recipient is only a placeholder. Both tests should set the configuration each step needs, using placeholder values only, so the in-game test run reports them as passed. They must also leave the A/B defaults untouched for the tests that follow.

Right now test_is_available reads Singleton<UserFeedback>.Instance.IsAvailable over and over. It expects false, then true, then six falses, then true again, and after that the cancelled-send part. Between the first false and the first true nothing happens. The same holds before the six falses and before the final true. Unless IsAvailable depends on hidden state that changes on its own, those reads return the same value each time, so the test fails at the first expected flip. The test's own comment says each read is tied to its position in the sequence. So I must not add, drop or reorder reads. The fix has to change configuration between them.

The A/B defaults leave the mail server unset, so IsAvailable stays false on the first read. Before the first expected true I override Feedback.SenderHost, Feedback.SenderUserName and Feedback.SenderPassword through PresetABVarsForUnitTests.set_ab_var_override. I use obvious placeholders: a host under an example domain, "feedback" and "password". This test must not look like it holds real credentials. Before the run of falses I set Feedback.FailLimit to 0, so no failed send is allowed. Before the last true I raise it to 1. How the fail count is compared against the limit still needs a check in UserFeedback itself, so that 0 really yields false and 1 yields true there. The cancelled-send part keeps its current asserts.

The create_mail_message test has the same kind of gap. The recipient default is the placeholder that test_get_target_email_address asserts on. Changing the default would break that test, so the mail test sets Feedback.RecipientEmail to a placeholder address of its own.

Both tests call clear_ab_var_overrides at their end, so later tests see the real defaults again. One edge case: if an assert fails midway, the clear is never reached and the overrides leak into later tests. Whether the test framework resets overrides between tests probably needs a look. The in-game run test already checks for "UnitTest: passed UserFeedback_UnitTest.test_get_target_email_address". It should now also require test_is_available to pass, along with the crafting event and collection tests being fixed in the same way. It should also keep checking that the failed-test count matches the FAILED lines in the log.